The random team picker in the player select screen keeps the chosen index in a variable called `x`, which reads like a coordinate and hides its purpose. The name should say it is a random pick from the unlocked players, matching the skin randomizer, and behaviour must stay the same.

The method builds `availablePlayers` from the unlocked IDs. It draws an index with `UnityEngine.Random.Range(0, availablePlayers.Count)`, which excludes the upper bound. It then flips `away` between 0 and 1 and, when the flip is positive and that player's "_away_unlocked" flag is set, sets "_away" to true. Finally it returns the chosen ID. The only problem is the name `x`. In a Unity class, `x` reads like a position. The skin controller does the same selection and is being brought to `random` and `availablePlayers`, so I'm renaming this one to `random` to match. I'm not pulling the two copies into a shared helper, because that is a behaviour-bearing refactor and out of scope.

Every use of the index changes together: the away-unlocked lookup, the away write and the return. Logic, bounds and the one-way away flag stay exactly as they are. If `availablePlayers` is empty, indexing still fails the same way. No test is needed beyond a compile and a check that the picker still returns an unlocked ID.